CheckSpecialHuntType in UICourseWndEventVer2 picks between the event special ticket and event coin for a hunt. It relies on five locals named num through num5, so a reader cannot tell which one holds the held ticket count, the required count, the ticket priority, the coin priority or the coin template id. The explanatory comment even refers to "num4". This makes the priority and fallback rules hard to check or extend. Please give these values meaningful names so the selection logic reads clearly. Behaviour must stay exactly the same.

Right now CheckSpecialHuntType walks the hunt ticket list from GetTmHuntTicketLists(m_huntid). For each special-ticket entry it sets bit 1 of m_evmode. If that entry's priority beats the best so far, and the player holds at least the required count (and more than zero), it records the priority in num3, the held count in num, the required count in num2 and the template in m_evspttid. For a coin entry it sets bit 2 and stores the priority in num4 and the template id in num5. After the loop, ticket wins when num4 <= num3. Otherwise the coin cost is looked up for num5, and ticket is still chosen if the player's Coin is below that cost and a usable ticket was recorded.

The logic is fine. The problem is readability. The five numbered locals hide what each one means, so checking the `<=` tie rule or the affordability fallback means tracing every assignment. The comment "With no coin entry num4 stays 0" mentions a meaningless name.

I'll rename the locals in place: num to ticketHeld, num2 to ticketNeed, num3 to ticketPriority, num4 to coinPriority and num5 to coinTemplateId, and I'll update the comment to say coinPriority. I'm not restructuring. Splitting out helper methods or reordering the branches is tempting, but that risks changing subtle behaviour. Examples are the initial ticketPriority of -1 versus coinPriority of 0, the strict `<` in the loop's priority check, and the fact that the coin cost lookup only happens in the else branch. A plain rename keeps every comparison and initial value identical.

The edge cases have to survive unchanged. With no usable ticket, ticketPriority stays -1, so coin wins the comparison. With no coin entry, coinPriority is 0. That means a usable ticket wins only if its priority is at least 0; a negative priority would still fall through to coin. When they tie, ticket wins. If no coin entry exists and no ticket is usable, GetTmCoinShopList is called with template id 0. I'm leaving that as it is and not touching it in this rename. The ticketHeld/ticketNeed values stay as they were too, including the fact that they can be 0 when no ticket qualified, and the fallback's `0 < ticketHeld` guard handles that.

Nothing else needs to change, because these are method-local names and the fields m_evmode, m_evspttid and m_huntype keep their names. A test should pin the result across a small grid of cases. These are ticket priority above, equal to and below coin priority; no ticket entry; no coin entry; and coin unaffordable with and without a usable ticket. It should assert m_huntype, m_evmode and m_evspttid, and compare them with the results from before the rename.